Programming a panel on firmware 5.1 over the serial port does not reliably round-trip. On 5.1 the user codes (in the layout that carries the user type) live in the panel's external memory next to the events. The address used for the codes is never set for this part, so they fall on the same spot as the events and get written over. A solution sent to a 5.1 panel should read back section by section: areas, codes and zones must keep their values. The test suite should guard this.

Today the Map class declares exf_eventi and exf_prg_codici as plain ints with no initializer, and no address table of this part assigns them. Both therefore sit at 0. On firmware 4.0 only the events go to external memory, so that was harmless. On a 5.1 panel the codes are kept there too. Whichever block is written second lands on the first, so the events overwrite the codes. A code's area mask sent to the panel would then come back wrong.

I will give exf_prg_codici a block of its own by default, 0x100000, in the same way the maps_510/maps_600 layouts keep events and codes apart. The code itself says no table of this part sets the address. But these addresses belong to no table here, and a field default covers every firmware that touches codes without threading the value through each fill. Firmware 4.0 never uses the codes address, so it is unaffected. I will also rewrite the doc comment: events on 4.0 and 5.x, codes on 5.1 and 6.0, and a note on why a shared 0 was wrong.

The test will start a client as CTIPO_IPZERO1280 on the release the suite treats as 5.1, with TipoComm 0 for serial. It will build a fresh solution, set the panel up as the client, and change values in three sections: an area's exit time, a code's area mask, and a zone's type. After sending with "_invia", it reads into a new RAM with "_carica" and asserts each value. The code's areas are the one that pins down the overlap. The simulated panel setup arms the areas so programming is allowed. I will also have it write user_options 0x14, meaning the user lets the installer in (bit 4) and allows remote assistance (bit 2). Whether the simulator actually enforces those bits for a 5.1 upload still needs a look, but the setup should describe a panel that permits it.